When heat climbs past 0.8 during the heat phase, the camera shake never intensifies, because the stronger band is never reached. Separately, the off-screen direction arrow on the left edge points the wrong way. Heat should feel progressively more violent, and the arrow should point at the target.

In the heating branch, heat is clamped to 0..1. The shake logic tests heat > 0.5 first and only then, in an else-if, heat > 0.8. Any value above 0.8 also satisfies the first test. So the shake always stays clamped between 0.1 and 0.7, and the 0.7–1.5 band is dead code. I'd rather bound the first condition to heat <= 0.8 than reorder the branches. That keeps the intent readable as two explicit ranges. At exactly 0.8 the value still falls in the milder band.

In the direction-indicator code, the branch that intersects with the left screen edge builds its ray end as lY + relY * 100000. The ray starts at the origin and its x component has no offset, so the stray lY skews the direction. That is probably a copy-paste slip. I'll use 0 to match the x term. A test should confirm that heat just above 0.8 drives shake into 0.7–1.5, and that the left-edge marker lines up with the object's relative direction.